The first-time backup registers a device as uploaded even when the server call fails, so after a network error it is never retried and the player's progress never reaches the server. The first-upload marker should only be kept once the server has actually answered.

In Awake, when ObscuredPrefs "FirstTimeUpload" is 0, the code calls FirstTime() and immediately sets the key to 1. FirstTime() probably only starts a coroutine that waits on a WWW request, so the flag is written before any response arrives. If that request errors or the server goes down, the next launch takes the else branch as though the first upload had worked. The fix is to set "FirstTimeUpload" to 1 inside the coroutine's w.error == null branch, next to where w.text is read into vergleich. That way only a successful response marks the device as done, and any failure leaves it at 0 to retry.

I also initialise PlayerDLString to string.Empty. It is probably built up or compared later, and a null start would break that on an early or failed path. A test should check that "FirstTimeUpload" stays 0 when no server answers. It should also cover a server that disappears between registration and download, checking that the flag stays 0 and the rest of the flow still runs.